On the owner account screen, and in other owner-related accounting forms, the calls that fetch, insert, update and delete owner data use the bare name `Owner`. Inside a Windows form that name is ambiguous: it can mean the form's own `Owner` property instead of the owner business class. The result is that lookups, saves, deletes, revenue details and room assignment can fail, or may not compile. Every owner data call should reliably reach the business-layer owner operations. Looking up, saving, deleting and assigning owners must keep working exactly as users expect.

In frmAccOwn_Home every call into the owner data layer is written as a bare `Owner.Something`. That covers `GetOwnerID` (both the room-ID form and the first-name/last-name form), `VerifyAllowDelete`, `DeleteOwner`, `GetRevenueDetails`, `UpdateOwner`, `UpdateRoomOwner` and `InsertOwner`. The class is a form, and a Windows Forms form has its own `Owner` property. In Visual Basic, a member of the enclosing class wins over a type that an `Imports` brings in. So the bare name probably binds to the form's `Owner` property rather than to the owner class in the business namespace. Any other `Owner` type reachable through the imports would add further ambiguity. Either way, which method actually runs depends on name resolution and not on intent.

The fix I want is to qualify each call as `Business.Owner`. The file already relies on the `BelroVan.Business` root, and the other forms are getting the same treatment. One alternative is an import alias such as `OwnerBL = BelroVan.Business.Owner`. That would introduce a new name for readers to learn, and it would be inconsistent with frmAccPrintChecksOwn and frmAccOwn_HistoryCheck. Another is `Global.BelroVan.Business.Owner`. That is more robust but noisier than needed, because `Business` resolves cleanly through the existing import. Renaming the business class would reach much further than a qualification does.

Most of the file should stay as it is. `ownerObj.SetRoom` is an instance call on a variable and does not go through the ambiguous name, so I leave it alone. The comments near these calls describe behaviour, not the name, so they need no edits. The conditions around the calls stay the same: the `gOwnerID < 1` early exit, the `iRet > 0` check before delete, the DBNull check on `OwnerID`, and the `Rows.Count > 0` guard on revenue. I must be careful to catch both overloads of `GetOwnerID`. The name-based one is chained directly into `.Rows(0).Item(0)` after `InsertOwner`, which makes it easy to miss.

The same pattern shows up elsewhere. frmAccPrintChecksOwn calls `Owner.OwnerVoidChecks`, `Owner.OwnerLogAction` and `Owner.GetOwnerContactInfo`. frmAccOwn_HistoryCheck calls `Owner.GetAccOwnerHistoryCheckDetail` and `Owner.GetFeeDetail`. Both are forms, so they get the same qualification. A couple of other forms, frmSetIntAccCC and frmLORDATIXLookup, are gaining imports of `BelroVan.Business.Management`, `BelroVan.Business.VM_Xml` and `BelroVan.Business.TwoWay`. I want a project-wide search for any remaining bare `Owner.` calls in forms, so nothing is left resolving to the form property.

Since this is a name-resolution change, the main check is that the project builds and that each qualified call still hits the intended shared method with the same arguments. At runtime on the owner home form, a test should confirm several things. Selecting a room loads the right owner through `GetOwnerID`. Deleting an owner with dependent records is still refused, and deleting one without them clears `gOwnerID` and reloads the combo. Saving an edit persists through `UpdateOwner`. Picking the blank room detaches the owner via `UpdateRoomOwner(mRoomID, 0)`. Adding a new owner inserts it and reads its ID back by name. Revenue boxes should fill for an owner with details.

For the other forms, a test should confirm that voiding unposted checks and logging the print action still work. Check history detail and fee detail grids should still populate.